The controller collection only holds ValtaLin controllers, so the application cannot keep, look up, or query any other kind of controller alongside them. For example, it cannot hold one reached over the network. The collection, its GUID lookup and its device query should work with any Belmetro controller, so mixed installations can be managed and saved together.

Today ControllerCollection declares a type parameter named Controller but ignores it. It inherits Collection(Of ValtaLin), GetItem builds and returns a ValtaLin, and QueryDevices walks the items as ValtaLin. Anything that is not a ValtaLin cannot go in. I want the element type to be the general Belmetro.Controller. Inside this class the bare name Controller means the type parameter, not the class, so I qualify it everywhere as Belmetro.Controller. I also fix the GetItem summary, which promises a new empty ValtaLin, so it says Controller. Form1 declares myControllers as a ControllerCollection(Of ValtaLin) and SelController as ValtaLin, and those declarations have to follow the same change.

GetItem still never returns Nothing: on no match it returns New Belmetro.Controller. That needs the base class to have a parameterless constructor and not be MustInherit, which I still need to check. QueryDevices depends on Connection.IsConnected and QueryDevices being on the base type, so those members need a look too. Files saved with the old element type may no longer deserialize. Form1's load probably falls back to an empty collection when that happens. A test should put a non-ValtaLin controller in the collection, find it with GetItem by GUID, get an empty controller back for an unknown GUID, and show that QueryDevices skips controllers that are not connected.